A second trip to the Cave is not covered by any check. After the father dies in the Cave, goes home from the session end's home button and is sent to the Cave again, the level should be newly generated with a layout unlike the first. The finish door handed out again by the pool should be locked once more, and its two charger guards should spawn again. Without this, a second run could reuse a stale, already-unlocked door and a player could skip the level's guards.

The Cave tests now start in the Cave, check the charger guards at the finish door, and end in the Cave scene. They only ever look at one visit. The finish door comes from a pool, so the same object is given out on each visit. Its wave spawner has to start over each time the pool hands it out, and the other half of this work adds that restart. Nothing yet shows that a second visit gets a fresh layout and a door that is locked and guarded again.

I am writing one test that plays both visits. With a fixed seed, Random.InitState(3), I start in the Cave, save the finish door and a layout string, and kill the father with a large hit. I wait, then press E for a while to get through the session end. Next I call GameFlowInterface.Scenes.Home.GoToMorta for the father and the Cave, wait again, find the door, teleport the father to it and press E.

For the layout string, I join every RoomComponent's name and position. This needs the LevelGeneration namespace. It is a cheap way to tell that a new level was built, and I don't need to compare tile maps.

The test should check four things. The door is the same pooled object. The layout differs. The door holds two Chargers in its children. The active scene is still the Cave, which means the door stayed locked and did not finish the level. Layouts repeating by chance is a risk, and the fixed seed keeps the test steady. Whether the session end really passes through Home before GoToMorta still needs a check.